The Zoo tab's engine list has no test for editing an engine and saving it. I want coverage showing that when the first engine (python.3.wsgi) is edited in the dialog and the tab is saved, the new maxInstances value is written to the app host config. It should also show that the delete button stays disabled for that engine, so only user-defined engines can be deleted.

The existing tests in this class start the manager with ManagerUi.Start, select the root node, open the Zoo tab and drive controls by name through the ZooUi helpers. Editing an engine opens a modal dialog titled after the engine, "Engine python.3.wsgi", with a PropertyGrid in it. I set maxInstances through TypeDescriptor on the grid's SelectedObject, not by typing into grid cells. That goes through the same property descriptor the grid would use and avoids fiddly cell UI. I pass 8L because the property is probably a long. Then I click "Ok". The Dialogs helper handles the modal, and I assert dialogs.Done so a dialog that never appears fails the test.

After the edit, the first engine is still selected, so I check that buttonEngineDelete is disabled. That pins the rule that predefined engines cannot be deleted. Then I click buttonSave and read the zoo section back from the app host file for the samples folder. The first engine element should carry maxInstances="8", which shows the edit reaches the file and not just the in-memory model. The finally block closes the form as the other tests do.